The main window's tool-click handling reads fields with two-letter names such as eq, em, dg, en, dx, dm, fs, dn and da through de. Readers cannot tell which toolbar, button, menu-entry source or lookup table each one is. The comments even have to explain them ("the help entries de", "try da, then db, then dc"). That makes routing bugs hard to find and changes risky. I want these fields to have descriptive names across every part of the window class, with the comments updated to match. Click behaviour must stay exactly the same.

The click handlers in this part of the main window do a lot of routing. A child of the "ModificationCategories" menu copies its icon and caption onto the category button eq. It then makes visible in toolbar em the tools that dg maps to that category. Other clicks find the checked state button in eq, or match the owning menu key with "Menu" stripped, or match a localized ribbon group string. Tools directly on toolbar en count as handled. Ribbon groups in dx are searched for menu entries before plug-in entries. Menu groups in dm are matched by menuID text. Plug-in entries are found in one of da, db, dc, dd or de, chosen by the key of the outermost popup. The language and toolbar-visibility handlers go through fs.

None of that logic is wrong in itself. The trouble is that every field name is meaningless. The comments spend their words decoding names rather than describing behaviour. The fix is to give each field a name that says what it holds. fs becomes utmMDIParentManagerBasis. eq becomes _modificationCategoriesButton and em becomes _modificationBar. dg becomes _toolsMap and en becomes _plugInMenuBar. dx becomes m_ribbonDescriptorIds, dm becomes m_MenuAllData and dn becomes m_ToolStateToolCollection. The five entry sources become _fileMenuPlugInEntries, _viewMenuPlugInEntries, _settingsMenuPlugInEntries, _outputMenuPlugInEntries and _helpMenuPlugInEntries.

I could add explanatory comments at each declaration, or wrap the fields in well-named properties. But the call sites would still read "eq.Tools" or "da.GetByKey". Properties add a layer of indirection over fields that several partial-class pieces already touch directly. A straight rename is the only option that makes every use self-describing. It also changes no generated code paths, because the types and members stay the same. The shared declarations go into their own partial-class piece. There they get a short doc comment each, and each part of the window can see them in one place.

The rename has to be exhaustive. The other pieces of MDIParent use these fields too. That includes the document-availability update that walks the plug-in entry lists, and the recent-commands menu that adds tools to fs. Every reference there changes in the same step. While I am in those pieces, the helper methods with unclear names get descriptive ones. CyMDIModified and the toolbar-taking UpdateTool overload become CheckExclusiveTool. The other UpdateTool becomes SetToolState. findToolByKey becomes FindStateButtonTool. The toolbar manager is probably also referenced by the form's designer code, so I still need to check that its declaration and initialization agree on the new name. Comments that name the old fields need rewriting too, or they will point at things that no longer exist.

The behaviour that must survive unchanged includes a few places where order matters. Application-menu popups must still try file entries, then view entries, then settings entries. The "Settings" branch must keep its OwnerIsApplicationMenuArea == false guard. A ribbon group on the NOT_SET tab must still fall back to the help entries. Each null check on the entry sources must still return false, or skip, exactly as before. The ShowAllToolbars/HideAllToolbars loop must still skip "MainMenubar". The localized string comparison for ribbon groups stays as it is.

The compiler catches any missed reference, so a clean build is the first check. Beyond that, a test should pin down a few click outcomes. A category click must change the category button's caption and image and show that category's tools. A click on a plug-in entry under the application menu must resolve through the file, view and settings sources in that order. Clicking a language tool must still switch the culture. The tools menu bar click must still report handled when no handler exists.